In the confirm handler of the 2008 state tax printer, three local flags are named as if they meant "low income work" for PA, NY and MA. What they actually do is decide whether grid output is turned on for those states when the user confirms with Shift held. The misleading names make the Shift behaviour hard to follow and easy to misuse. Please rename them so the code says what it does, with no change in behaviour.

The handler declares three booleans, lPALowIncomeWork, lNYLowIncomeWork and lMALowIncomeWork, all false to start. In the modifier branch that also sets lOverrideDraftStatus, all three become true. That check uses ==, so only Ctrl alone or Shift alone counts. Later each flag is read in exactly one place, where it sets PDFGenerator.UseGridsForMA, UseGridsForNY or UseGridsForPA to true. Nothing in the code ties them to income levels. The only thing they control is grid output, and the nearby comment says grid output exists only for MA, NY and PA.

The fix is a plain rename to lPAUseGrids, lNYUseGrids and lMAUseGrids. These names match the PDFGenerator properties they feed, so a reader can follow each one straight to its effect. I could fold the three into one flag, since they are always set together. But keeping one per state fits the per-state blocks, so each state's grid decision stays separate if they ever diverge. The "low income" wording may have been a reason for pressing Shift, but it is not what the flags do.

The flags are locals, so nothing outside this method can refer to them. The rename only has to cover the declarations, the assignments and the three checks. The comments about Ctrl/Shift and grid output still read correctly afterwards. No logic changes, so existing behaviour tests should pass as they are. A test worth keeping is one that pins down when grids are on: confirming with the Shift modifier alone turns grid output on for MA, NY and PA and clears their draft flags, and confirming with Ctrl+Shift leaves all grid flags off.